The IQ routing handler repeats the same acquire-the-gate, await-the-event, release-in-finally block for both the conversation start case and the Alert case. The copies can drift apart, and a future edit could drop the release and deadlock every later handler. The wanted outcome is that the serialization logic exists in one place, with behaviour unchanged.

Right now, for "jabber:iq:cao:Alert" and for conversation start, the handler starts a Task.Run body. Each body awaits handlersGate.WaitAsync, awaits the event (ConversationStartEvent or AlertIQEvent) on the object parsed with GetObjectFromIq, and releases the gate in a finally block. The comment explains why the task is fire-and-forget: it waits on the gate that the routing handler itself holds, so it only runs after the handler finishes. I want to pull that wait/try/finally into a small private async helper that takes a Func<Task>. Each Task.Run body then becomes one await of that helper. I am not putting the Task.Run inside the helper, because the detached start and the deliberate deferral belong at the call site where the comment sits.

I need to keep the evaluation order. GetObjectFromIq has to be called inside the lambda that is passed in, so parsing still happens after the gate is acquired, and a parse exception still goes through the finally and releases the gate. The tasks t and t3 are still not awaited, so exceptions stay unobserved exactly as before. Other code in the class that might use the gate the same way still needs a look. A test should check that an event handler that throws still releases handlersGate, and that two handlers never run at the same time.